The geometry helpers in this import code hard-code the same numeric thresholds again and again: 0.0001 for point, distance and area comparisons, 1E-06 for the line-intersection and degenerate-segment checks, and a literal value of pi in the degree and radian conversions. This makes it hard to see that these checks share one tolerance, easy to mistype one copy, and hard to tune later. I want each threshold expressed once, with a clear meaning, and the literal pi replaced by the framework constant. Every result must stay exactly the same as today.

Across this class the tolerance 0.0001 shows up in more than two dozen places. It is used in the closing-vertex check, in the duplicate-record match, in the point-in-polygon ray counting for all four ray directions, in the zero-length config record check, in the orientation sign of the summed area, in the endpoint dedup, and in the collinearity test. A tighter 1E-06 appears in the intersection routine for the determinant and for the on-segment checks. It also appears squared in the degenerate-segment guard of the point-to-segment distance. ToDegrees and ToRadians multiply or divide by the literal 3.1415926535897931. None of this is wrong, but nothing marks these values as the same policy, and changing one means hunting down every copy.

I will route every 0.0001 through a Tolerance constant and every 1E-06 through an Epsilon constant. The pi literal becomes Math.PI. I am keeping two names rather than folding them into one, because the code clearly uses two scales. The coarse one is for geometric closeness in drawing units. The fine one is for the determinant and the sum-of-lengths test in the intersection math. Merging them would change which lines count as parallel, and that is a behaviour change. The goal is a rename, not a retune. Before editing I need to confirm both constants are declared in this class as const double with exactly 0.0001 and 1E-06. If either is missing, or is typed as float, the comparisons would quietly shift.

Math.PI is the double nearest to pi, which is the same double the literal 3.1415926535897931 parses to. So ToDegrees and ToRadians produce bit-identical results. The orientation check becomes area > Tolerance and area < -Tolerance, the same symmetric band around zero. The degenerate guard becomes lengthSquared <= Epsilon * Epsilon, which is the same product as before.

The comparison operators have to stay exactly as they are. Most checks use <= against the tolerance, but the closing-vertex test in the path builder uses a strict < and the collinearity test uses >. A test at exactly the boundary would catch a slip here. The MathProxy wrappers, such as AbsDouble11 and AbsDouble49 through AbsDouble65, have unclear numbering, but they are not part of this change. I will leave them and their call order untouched.

I also need to search the rest of the file for any remaining bare 0.0001 or 1E-06 I might have missed. Nothing outside this file should need to change, as long as the constants are private to the class or already in use elsewhere under those names.

For tests, I want regression coverage that pins current behaviour. A point exactly 0.0001 from a polygon edge should still be reported as on the edge with onEdgeResult. Two records whose endpoints differ by just under 0.0001 should still match as duplicates. A config record whose start and end are 0.0001 apart should still make the validity check return false. Nearly parallel lines with a determinant of 1E-06 should still give result -1. ToRadians(180) should equal Math.PI exactly. ToDegrees of 3*pi in mode 0 should still return 180, as the existing comment describes.